After leaving the data-management screen of Cerca e Carica, whether by going back or after saving, editing or deleting an animal, client or diet, the lists keep the old selection. Their buttons stay enabled and point at records that are gone or stale. Returning from data management should leave nothing selected, so that a fresh choice loads the right diet.

Today Back_elenco_BT_Click and the save, edit and delete paths all call Esci_gestione_dati, and after a save they also call UpdateAll and Aggiorna_dataset. None of these paths resets stato or clears the search selections. So animale_id_select, dieta_id_editor and cliente_id_editor can still hold a deleted animal's ids. BT_nuovadieta_per, BT_carica_dieta and BT_cancelladieta can stay enabled for it. I could fold the reset into Esci_gestione_dati, but I don't know every caller of that routine, and a reset there might clear state where it isn't wanted. So I add stato = 10 and svuotaselezioni_cerca() right after each Esci_gestione_dati call in these four paths. In the save, edit and delete paths the reset runs only after the dataset is refreshed, and only on the branch where the operation went ahead. Cancelled confirmations and the "Selezionare una dieta" error leave things as they are.

A test should delete an animal from the data screen. It then checks that stato is 10, that the three buttons are disabled and the three ids are 0, and that picking the remaining diet still enables loading and loads it.